The DXF import/export code in the CAD interop project does not build, so DXF files cannot be brought into a drawing or written back out. I want it compiling again and want evidence that a simple DXF (line, arc, open polyline, rectangular hatch) survives import and then export. That needs a test that reads the exported file back and finds the same entities.

In this file, both ConvertVertex overloads take an IVertex2D as an ordinary parameter. The generic one copies Position into a new TResult. The other builds a DxfHatch.BoundaryPath.Polyline.Vertex and drops the start and end widths. Callers elsewhere probably write source.ConvertVertex(...), which needs `this` on the first parameter, so I'm turning both into extension methods rather than rewriting every call site. That only works if the enclosing class is a static, non-generic, top-level class, and I still need to check that. I'm also dropping the VisualDrawing.Core using, which is probably stale.

The same build problem shows up in other files. DxfHatch.BoundaryPath is a nested type, not a namespace, so a plain using on it fails and has to become using static. Some usings point at namespaces that are probably gone (Mapping, Export.DXF). Calls to GetVisualEllipticalArc and GetVisualSimpleArc use named arguments that probably no longer match the parameter names, so I'm switching them to positional arguments. With that, the argument order has to be right. A round-trip test should check that the line ends at (100, 0), the arc has center (50, 50) and radius 20, the polyline has two curves, and the hatch has four contour vertices. It should then export, write the file, and read it back.